Today CopyFrom on a GReader makes both readers share one Dto. A field written through one reader shows up in the other, and the copy does not take over whether the source's data is valid. CopyFrom should produce an independent copy that also carries the source's validity state, the same way in every reader.

Right now CopyFrom in GReaderGinswgp just assigns from.Data, so both readers point at the same Dto. The comments say this sharing lasts until one of them clears, because InternalClear swaps in a new Dto rather than blanking fields. So a write through one reader leaks into the other, which callers probably don't expect from a method named CopyFrom. m_bDataValid is also left as it was, so the target can hold the source's data while its own valid flag is stale. I'll deep-clone the Dto with GDtoConverter.DeepClone and copy DataValid into m_bDataValid. I'd rather clone than make InternalClear reset the fields in place. A reset in place would break Dtos that were already handed out, for example through Verify or GetDto.

The same pattern appears in many readers, so I'll change them all alike. The comments about sharing through CopyFrom have to go. A test should write a field through the copy and check that the source is unchanged. It should also check that DataValid matches the source after the copy, and that clearing either reader leaves the other's data intact.